When a form under test throws on the UI thread, the test harness never learns of it. A wait on a condition just spins until it times out, which hides the real error. Tests should fail promptly and report the program's exception as the cause.

The static Ui class runs a message loop on its own thread through Application.Run, with a hidden Control that marshals work onto that thread. The polling wait calls Run(condition), throws a TimeoutException once the elapsed seconds pass the limit, and otherwise sleeps 100 ms. If a handler in the program throws on that thread, WinForms routes it to Application.ThreadException. Nothing in the harness listens there, so the failure is swallowed and the test only reports "condition not met".

I'll subscribe to ThreadException on the loop thread, next to creating the control, and store the exception in a static field. The wait loop checks that field before the timeout check. If it is set, the loop throws an InvalidOperationException with the stored exception as its inner exception. Interlocked.Exchange clears the field as it is read, so one failure doesn't poison later tests. A test should open a form that throws and expect this exception with the right inner exception, well before the timeout.